The tests for the install-everything page keep their own copy of how components are grouped by category, including the special case for vcredist. That copy can drift from the page's real grouping and leave the tests checking stale rules. The tests should follow whatever grouping the page itself uses.

Right now AllInstallPageTests carries a static Categories table of four string arrays and its own GroupOf. GroupOf puts vcredist in group 1 when the id starts with "vc2015" and in group 0 otherwise. Any other category goes to the first of the four arrays that lists it, and the function returns -1 when none matches. This restates rules that AllInstallPage presumably already has. If someone changes the page's grouping, for instance by adding a category or moving "locale", these tests would keep asserting the old grouping.

I'll drop the table and have the helper call the page's private static GroupOf through reflection, with NonPublic and Static flags. It takes a Component and unboxes the int it returns. I'm choosing this over making the method internal or public because the page's visibility stays untouched. The catch is that a rename or a change of signature would only show up as a null or invoke failure at run time, so I still need to check that the page really has a static GroupOf(Component) returning int. Whatever the page does for a category it doesn't know about now carries straight through to the tests. The tests that use Plan should pin down that the order the page plans matches the page's own grouping.

This goes along with other test cleanup: the console-capturing Output helper moves into StandIn, and file-name collection now goes through Manifest.FileNames. The pattern is the same each time, with duplicated logic replaced by calls to shared code.